The shared helper that every Web API controller uses to run its action logic and build the HTTP response has a name that says nothing about its purpose. Anyone reading a controller sees a field called RestApi whose type name is unclear, and has to open the class to learn that it wraps the action body and turns the result, or an exception, into the response. I want this type and its nested delegate to carry a plain, descriptive name everywhere they are used, so controllers read clearly. Every endpoint must behave exactly as it does today.

Each controller today follows one pattern. It keeps a field named RestApi of type SelleVio, wraps the service call in a SelleVio.ControllerLogic delegate, and returns RestApi.GetResponse(controllerLogic). In this controller all nine actions, from GetContributionRate to GetAlertModal, build the delegate with new SelleVio.ControllerLogic(() => ...). Other controllers assign a lambda straight to a variable typed SelleVio.ControllerLogic, and CommonParamsTravelController uses an anonymous delegate. All three forms lean on the same class and its nested delegate type.

The code works, so this is about naming. The field is already called RestApi, which hints at the role, but the type name is unclear and gives a reader no clue. The class takes the action logic, runs it, and shapes the HttpResponseMessage. One comment in DecisionSetupController says the handler also deals with any exception the delegate throws. So I will rename the class to RestApiHandler. That matches the field name and says what the class does. The nested delegate moves with it and becomes RestApiHandler.ControllerLogic.

The code suggests some lighter options. I could leave the class alone and add a using alias in each controller. I could also add a thin subclass with the new name. Both would leave two names for one thing, and the aim is to get rid of the unclear one. A subclass would also give me the nested delegate under the new name, since a nested type can be reached through a class that derives from the one that declares it. A true rename of the class keeps one name in every file. I will leave the RestApi field name, the GetResponse method and the ControllerLogic delegate name as they are, so each call site only changes its type qualifier.

The rename has to reach every place the type is used. That means the field declarations, whether private, readonly or without a modifier. It also means each delegate construction in all three forms: the explicit new, the assigned lambda and the anonymous delegate. Since the delegate type is nested, every ControllerLogic reference needs the new outer name too. The compiler will flag any file I miss, so a clean build is a good check on completeness. I still need to search for the old name in string literals, config, reflection-based wiring or docs, because the compiler will not catch those. I also need to find where the class itself is declared and rename it and its file so they match.

I must not touch behavior. The lambdas' bodies, the service calls, the parameter mapping, the [Authorize], HTTP verb and [Route] attributes all stay as they are. That includes fields like record.o and the p1 to p10 positional fields in the other controllers. Only the identifier changes. Some lambdas in this controller have trailing spaces after the opening brace, and those stay as they are.

For testing, the main check is that the solution builds with no remaining reference to the old type name. Beyond that, I want at least one endpoint per controller style to still return the same status and payload. Good candidates are a GET here such as GetCategories, a POST lambda-style one such as GetShifts, and an anonymous-delegate one such as GetBenefits. It would also help to check a failing service call, to confirm the handler still turns the exception into the same error response as before.